The Interactive Brokers position code does not match the shared asset-class and quantity-unit vocabulary. It refers to names like `Stock`, `Cfd` and `BaseUnits` where the rest of the platform uses `Equity`, `CFD` and `Units`. Positions should map each asset class to the right order-quantity unit and lot size using the platform's own names, so that this code builds and agrees with the rest of the integration.

When a position is turned into a snapshot, two switches run on `contract.AssetClass`. The first picks the `OrderQuantityUnit`: shares for stocks, base units for forex and crypto, contracts for futures. It throws `NotSupportedException` for options and CFDs and `InvalidDataException` for anything else. The second picks units per lot: 100000 for forex, 1 for stock, future and crypto. Between them they use `AssetClass.Stock`, `AssetClass.Cfd` and `OrderQuantityUnit.BaseUnits`. These are probably not the members the shared enums define. Elsewhere in this client, the symbol parsing, the secType mapping and the data service also use `FX`, `Futures`, `Cryptocurrency` and `Commodities`, so the integration is split across several spellings. I could add alias members to the enums. That would leave two names for the same class and invite drift, so I will rename the references to `Equity`, `CFD`, `Future`, `Forex`, `Crypto` and `OrderQuantityUnit.Units` instead.

The behaviour here should not change. Equity stays shares with a lot of 1, forex and crypto stay the non-share unit, forex keeps 100000 per lot, future keeps contracts, and option or CFD still throws `NotSupportedException` before the lot switch runs. The other files in the client and data service need the same renames. A test should check each asset class against its unit and lot size, and check that CFD and option positions still throw `NotSupportedException`.